The first stage's game mode goes by five names: Stage_00 plus the aliases None, Initial, Normal and Plaza. Readers misread checks like "not None" or "is Normal" as having a different meaning. Every script should refer to this stage by the single name Stage_00, with no change in behavior.

In this manager, Awake picks the "tutorial.stage00.file.name" key, and the later setup loads "CSV/rawTutorialStage00Data" with an empty zombie wave list. Both happen only when CurrentGameMode equals EGameMode.Normal. Normal is just Stage_00 under another name, so the code works, but nothing in the name says "first stage, no zombie waves". Other scripts compare the same value under different names, which hides that they all test one stage. ToString on an enum with duplicate values may also return any of the names.

I could mark the aliases obsolete. Deleting them is better, because every remaining use then fails to compile. That forces me to update UIControlManager, ItemManager, GameManager, LoadingSceneManager and MapModeButton too. GameManager's "!= None" checks become "!= Stage_00" and behave the same. The underlying integer doesn't change, so saved data is unaffected, though any place that stores the mode by name still needs a look. A test should confirm that Stage_00 still selects the stage-00 tutorial file and CSV, and that other modes do not.